When the signature pad dialog draws the second virtual key, its label uses the font size of a different key, so the text can come out at the wrong size. Each key's label should be rendered with that key's own configured font size.

In this block for the second key, everything refers to vKey2: the enabled image path and position, the text, the offsets and the colours. The one exception is the font setup call to SigDev.SetSimpleDialogResourceFont. It builds the font file name from vKey2.FontType but from vKey.FontSize, which is probably a copy-paste slip from the matching code for the first key. When the two keys share a size nobody notices. When they differ, the second key loads a font file meant for another size, or a file name that may not exist, and then its text is drawn with that font.

The fix is to build the name from vKey2.FontSize so it matches the rest of the block. I keep the ".sof" suffix and the other arguments as they are. Nothing else needs to change here, though similar blocks for other keys probably deserve a look for the same slip. A test should give the two keys different font sizes and check that the font name passed for the second key carries vKey2's size.